When I press Return in the e-mail box, or click OK on the protocol panel, the profile name check is skipped. A blank profile name then goes straight into configuration. Only the Next button rejects it. Also, when Next rejects a bad profile name, the cursor lands in the e-mail box and not on the field that was wrong. All three entry points should check the profile name first and put focus on it when it is rejected.

Right now bConfigure_Click checks the profile name, shows a message box and returns before it calls Process. But after the rejection it calls tbEmailAddress.Focus, and a comment there even admits that this is the wrong field. The Return key handler in the e-mail box and btOkPopSetting_Click both call Process directly, so they never run that check. The comment above Process says all three paths share the same validation, but that is not true today. The fix is to send both of them through bConfigure_Click(sender, e). I prefer that to copying the check into Process, because it keeps one handler as the single place where validation lives. Then I point the focus at tbProfileName and reword the comment to match.

The test should use a whitespace-only profile name with a valid e-mail. It should fire OnKeyDown with Return on the e-mail box, then OnClick on btOkPopSetting. It should assert that InvalidProfileName is shown exactly twice, with a timer closing the message boxes.